The PRINTFILE command takes a number of copies as its fourth argument, but it prints a PDF once whatever that number is. Asking for two copies of an invoice on a channel still gives one page out of the channel's printer. The copies count should be honoured, so that the printer gets as many copies as the caller asks for.

The PRINTFILE path in the service works out a copies value, `copiesNo`, and then calls `PrintPdfData(filedata, filename, printerName)`, which drops it. `PrintPdfData` builds its `printerSettings`, sets the printer name when one is given, and hands the document to a `PdfDocumentProcessor`. It never sets a copies count, so the printer probably falls back to one copy. I'm adding a `short copies` parameter to `PrintPdfData` and assigning it to `printerSettings.Copies` once the printer name is settled. Looping over the print call in the caller would also work, but setting the count on the printer settings keeps it as one job and avoids re-rendering the PDF each time. Any other callers of `PrintPdfData` need a look so they pass a sensible value, probably 1.

In the test, `PrintFile` currently hard-codes "1". I'm giving it an optional `copies` argument that defaults to "1", so existing tests stay as they are. The print-file test will ask for "2" and check that the channel's printer receives exactly two outputs. Each output should end in "invoice.pdf" and match the original PDF bytes, so the test pins both the count and the content.